The flat sheet at the foot of a waterfall renders with exactly the same material as the falling sheet, so it looks like the vertical fall was laid flat. The foot pool needs its own look. Its shader should know it is the foot surface and shade it accordingly.

In WaterfallFeature, the falling sheet mesh and the flat PlaneMesh at the base (backMi) both use sheetMat as their MaterialOverride. The shader can't tell them apart, so whatever scrolling or streaking it does for the vertical fall also shows up on the horizontal foot sheet. The shader probably already has a `foot_uv` uniform that switches it to a different UV treatment, but nothing sets it. That still needs a check in the shader. I can't just set the parameter on sheetMat, because that would change the main fall too.

My plan is to duplicate sheetMat as a ShaderMaterial, set `foot_uv` to 1f on the copy, and assign the copy to backMi. The cast assumes sheetMat is a ShaderMaterial, which it needs to be for SetShaderParameter anyway. Duplicate is a shallow copy, so the shader resource stays shared. The copy is made per waterfall inside the loop, which costs one extra material each, and that is acceptable. To check it, I should confirm the foot plane reads `foot_uv` as 1 while the fall mesh still reads the default.